In this auxiliary-controls panel, the buttons that copy values from online to offline, and that write offline values to the device when connected, crash with a null reference whenever any of the RDEFXX, RENFXX or RFUNIXX parameter fields is unset. The buttons should copy or write whichever of the three parameters exist and silently skip any that are missing, instead of throwing.

Today btnCopyToOffline_Click calls WriteValue on RDEFXX, RENFXX and RFUNIXX, passing each one's GetOnlineValue() with false. The handler below it, after ProgramData.ComandiComunicazione.CheckConnected() passes, does the same with GetOfflineValue() and true. If any of the three fields is null, probably because that parameter is not set up for the current configuration, the call on that field throws. The rest of the handler then never runs, so one missing parameter also stops any parameters after it from being copied.

I want the smallest fix that keeps the order and the arguments unchanged: null-conditional calls on each WriteValue. Because C# skips the argument list when the receiver is null, RDEFXX.GetOnlineValue() inside the call never runs on a null field. That makes the ?. on the receiver enough. Wrapping everything in try/catch would hide real write failures, so I'm not doing that. Where the fields get assigned still needs a look to confirm that null is a legitimate state. A test should set one of the fields to null, click each button, and check that no exception occurs and that the other two still receive their values.